When a track upload is started again while an earlier one is still in flight, the earlier results loop keeps running alongside the new one until Idle or Disconnect, so two loops can handle the same device responses. Disconnect also leaves the upload flagged as running. An upload started with no progress reporter fails at the progress report. Restarting, disconnecting and uploading without a reporter should all work cleanly.

Today UploadTrack swaps in a fresh resultsCancellation without cancelling the old one, and its comment says so outright: the old loop keeps going until Idle or Disconnect. With a second upload started, both loops are live against shared state like nextSendIndex, which gets reset to 0 under the older loop. The fix I want is the smallest one. I will cancel the existing source inside the same Task.Run, right before replacing it, and rewrite the comment to say so. I prefer this over tracking loops by generation or waiting for the old loop to exit, because the loop already watches that token. In the disconnect path the token gets cancelled, but runningResultsLoop stays true, so a stale "running" state survives. I will clear it there, next to the cancel.

In the page-progress reporting, progress.Report throws when a caller passes null. That needs a null-conditional call. I still need to check where progress comes from and whether other Report calls in the file have the same gap. Tests should cover three things. Back-to-back UploadTrack calls must cancel the first token. Disconnect must clear runningResultsLoop. A null reporter must not throw during paging.